A ware marked for 双人复核 (double check) loses that mark on its way through inbound. Its receipt line ends up without it, so the check entered for it in 验收登记 arrives at the second-check screen looking like an ordinary single-checked item. The second checker then has no sign that the line needs their review, which defeats the purpose of flagging the ware. The flag should follow the ware from the receipt line to the check item, so that opening the saved check in the second-check view shows that line as needing a double check.

My understanding is this. A ware record can carry a DoubleCheck flag. When a receipt is created with CreateReceiptRequest, each ReceiptItem refers to the ware only by WareId and carries name, batch, dates and quantities. In CheckView the operator refreshes with btrRef, picks the receipt in a dialog, accepts the defaults with btnDefault and saves with btnSaveAndNew. That produces a check row whose SourceId is the receipt. When that check is opened in CheckView2, its CheckItem rows should report DoubleCheck, but the flag has probably never been copied from the ware onto the receipt line, so nothing downstream can see it.

I would stamp the flag onto the receipt line when the receipt is created on the server, where the ware can be looked up by WareId. The check item then takes the flag from its receipt line, the same way it takes batch and quantities. The client could instead look up the ware every time CheckView2 loads, but that spreads ware lookups into the views. It would also mean a later change to the ware alters the meaning of checks that are already open. I still need to check how CheckItem rows are built from receipt lines on the server and in CheckView, and make sure the flag survives the save. A ware with no DoubleCheck value should give false.

The test builds the whole path. It stores a ware with DoubleCheck set to true, creates a receipt for ten units, drives CheckView through the picker dialog (waiting until gvItems has one row), then defaults and saves. It waits until bsItems is empty again, finds the check row by the receipt's Id, opens it in CheckView2 and asserts that the first CheckItem has DoubleCheck true. This checks the visible result from end to end rather than one mapping step. It needs new using directives for the grid, editor, Forms and request types.